The registration audit for the Echo survivor checks and logs tuning values as hard-coded literals: proc 0.8, primary rate 0.65, round speed 0.5, round damage 2, reload bonus 1, pierce bonus 0.2. These literals are copies of what the skill states and components actually use. If someone retunes a skill, the audit keeps reporting the old numbers, or fails to detect a mismatch, without anyone noticing. The audit should check and report the values the skills really use, so it stays accurate whenever tuning changes.

Right now the round-projectile check in EchoRegistrationAudit compares the product of roundController.procCoefficient and roundOverlap.overlapProcCoefficient against a literal 0.8f. The summary string then interpolates constants like {0.65f} and {2f}, so it always prints fixed numbers instead of reading them from anywhere. EchoUncertainTapState.BaseShotInterval and the EchoReplayWindow and EchoResonanceSkill values are already read from their owners, which means this string mixes real sources with copied literals. The resonance bullet in EchoResonanceNetwork also sets its own procCoefficient = 0.8f. That is the same number duplicated in another place.

The fix is to give each value one named home on the type that uses it. On EchoUncertainTapState that means BaseFireRateRatio and ProcCoefficient. On EchoRoundFireState it means ProcCoefficient, BaseSpeedRatio, DamageCoefficient and ReloadBonusCoefficient. On EchoRoundPiercing it means PierceBonus. The audit and the network bullet then reference those. I could have moved every value into one shared tuning class, but that would split the values away from the states that consume them. It would also break the pattern BaseShotInterval already sets. Keeping each constant on its owner is the better choice.

The states and components themselves have to switch to the new constants. Otherwise the audit still only compares against a second copy of the number. I need to confirm that each state's math actually uses the constant. The round proc check still uses Mathf.Approximately on a product, so any split of proc between the controller and the overlap has to multiply out to EchoRoundFireState.ProcCoefficient. A test should assert that the registered projectile's proc product equals that constant. It should also check that the logged summary matches the constants, and that changing a constant changes both the gameplay value and the report.